Creating a segmentation algorithm for the segment editor currently requires a ref link up front, and setting the link requires an include section every time. Callers that have no link yet, or want no clipping, should be able to simply omit these arguments.

Today the SegmentationAlgorithm constructor takes a QuadriRefLink and only calls SetRefLink when it is non-null. SetRefLink takes both the link and a QuadriLocationRefLinkSection, and its summary says the single range is clipped to includeSection. The constructor itself already passes null for the section. So null is already accepted for both, but callers still have to type it out. That is clutter at call sites that build the algorithm first and attach a link later, or that want the whole link.

I'll give both parameters a default of null rather than add extra overloads. That keeps a single code path. Because SetRefLink is virtual, SegmentationWithLinkAlgorithm's override and constructor need the same defaults. C# takes default values from the static type at the call site, so mismatched defaults would be confusing. Other subclasses still need a look. A test should confirm that a parameterless construction leaves the segment list empty. It should also confirm that SetRefLink(link) behaves exactly like SetRefLink(link, null).